When two emergency jobs arrive close together, the app can still open a second emergency task dialog on top of the first, even though only one should show at a time. Porters then see duplicate dialogs. Only one emergency dialog should ever be visible.

The handler posted with RunOnUiThread returns early if EmergencyTaskDialog is already showing, and because it runs on the UI thread that guard looks sufficient. But the lambda is async. It inflates the view, fills in the job details and then awaits items.GetItemsFromJob(emergencyJob, true). During that await the UI thread is free, so a second invocation can pass the same guard (no dialog is showing yet) and proceed. Whichever one resumes second then builds and shows another dialog, probably by reassigning EmergencyTaskDialog.

The simplest fix is to repeat the same IsShowing check right after the await. I prefer that to a separate "in progress" flag, which would need resetting on every exit path. It is possible that neither dialog is showing when the second call resumes, since the first may still be waiting. So the recheck is narrower than a full guard, and I should probably confirm nothing else opens the dialog between those points. I also update the comment to say the check is made again after the await. A test should fire two emergency jobs back to back, with a delayed GetItemsFromJob, and assert that only one dialog is shown.